The leaderboard's tabs built in this scene setup cannot be pressed. Each tab has its headers, label and content, but nothing lets a click select it. That breaks switching between leaderboard lists, and it means tests can only call selection directly instead of going through the tab the way a player would.

LeaderboardTabs creates a MultiTabController and, for each name, a TabController child. Each child gets its ActiveHeader, an InactiveHeader holding a UILabel, and its TabContentContainer set to the matching content object. Nothing on the tab's GameObject reacts to input, so SelectSelf is only reachable from code. The other tab builders in the project have the same gap, and they get the same treatment alongside this one. The friend panel also gains its MultiTabController there.

The simplest fix is to put a UIButton on each tab's GameObject and register tab.SelectSelf as its onClick EventDelegate. SelectSelf already does the selection logic, so I don't need a new handler. Pressing the already selected tab should leave it shown, and SelectSelf probably handles that already, but the test should pin it down. The leaderboard test should switch tabs by executing each tab's UIButton onClick through a small Press helper instead of calling SelectSelf. It should then check that the matching list is active, including after a repeat press of the same tab.